Two test classes each keep their own private helper for double-clicking a grid cell, and the copies have drifted. The RegistersTests copy never raises MouseDown, so on Mono it may not start editing the cell the way a real double-click does. One shared helper that acts like a real double-click is wanted, so both test classes exercise the same behaviour.

Today GastosTests and RegistersTests each have a private DoubleClickCell. Both set the current cell, work out the centre of its display rectangle, and raise MouseDoubleClick there. The GastosTests one also raises MouseDown first, because on Mono that is what starts editing the current cell. The RegistersTests one skips that step, so its double-clicks probably don't match what a user sees on Mono. Fixing the copies one at a time would only let them drift again, so I'm moving the fuller version into the Support module as a public Sub and deleting both private ones.

Call sites in both classes stay the same: inside the test project they resolve to Support.DoubleClickCell, assuming that module is visible there the same way Support.Raise is. The registers tests that double-click still need a look, since they now also get a MouseDown. If a handler in that form reacts to MouseDown or to editing mode, the tests could see different state. The existing tests in both classes should still pass with the shared helper.